The balance game and the surf game each build the same looping hourglass sprite by hand, and the only difference is its horizontal position. These copies can drift apart. One shared way to build the hourglass is wanted, so that each game supplies just its own x position.

Today both setups create an object named "SpriteHourglass" and attach a Sprite to it. Each sets the "hourglass" texture at 256 by 64, four frames at 4 FPS, LOOP play type, and play on awake. The draw rect is the same in both except for x: the balance setup uses 0.1 and the surf setup uses 0.45, and both use y 0.06 with size 0.04 by 0.1. I am moving this into a static Hourglass(float x) on the Build helpers, beside Object, Texture and Sound. That fits how the games already ask Host.Build for objects, textures and animations. I only parameterize x, because nothing else varies between the two copies.

Both call sites have to change together. The object name has to stay "SpriteHourglass", because other code probably looks it up by that name, so that still needs checking. A test should check that each game still gets one looping four-frame hourglass at its own x, with every other setting unchanged.